The "no delivery type chosen" state goes by different names in different parts of the admin tool: "not enabled" in one place, "default" in another. That makes the validation, the saved file and the pickers hard to keep in step. One shared meaning is wanted, with current validation behaviour kept.

In this view model, the "DeliveryType" check reports "ErrorMessageMandatoryField" when the type is DeliveryTypes.NotEnabled. The "DeliveryConnection" check asks for a connection unless the type is MAPI or NotEnabled. The distribution profile view model, the writer and the new connection combo box all treat DeliveryTypes.None as "no type set". So NotEnabled has to become None here too, or this file no longer matches the shared enum. I could keep NotEnabled as an alias of the same value instead, but then there would be two names for one state, and the comments would drift again. So I'm renaming the references and the comment.

The behaviour here stays as it is. An unset type is still flagged as mandatory, and its missing connection is not flagged twice. A new configuration starts with None, so it opens with the DeliveryType error showing, which is the same as before. A test should check three things:
- With None, there is an error on DeliveryType but none on DeliveryConnection.
- With MAPI and a null connection, there is no connection error.
- With any other type and a null connection, the mandatory error appears.